The command-line tool's code has accumulated confusing local and method names that get in the way of reading and maintaining it. Examples include a handler named ListActivateFunc for the list-active-func command, a parameter named mergeSchemaOptionsOptions, a variable called mainSchemeJson for schema text, a Deploy instance named async, a communication mode stored in result, and a loop variable with a leading underscore. Other command files have similar abbreviations and typos. The wanted outcome is consistent, descriptive naming that matches the commands and types, with no change in behaviour, options or exit codes.

The program's dispatch chain routes each parsed options type to a static handler. ListActiveFuncCommandOptions currently goes to ListActivateFunc, which reads as though it activates something. The verb comes from the neighbouring Activate command and does not fit a listing handler. I will rename the method to ListActiveFunc so it matches its options type and the Mlist counterpart, MlistActiveFunc. It is a private static method, so the only call site should be the WithParsed lambda. A project-wide search still needs to confirm that no other file refers to the old name.

MergeSchema takes a parameter called mergeSchemaOptionsOptions, with "Options" repeated. It reads MainSchemaPath, SubSchemaPath and OutputFilePath from it, so renaming it to mergeSchemaOptions touches those three reads. Further down, the main schema text is read into mainSchemeJson and passed to JsonUtil.ParseToJObjectWoTimeZoneConversion. "Scheme" is a typo for schema, so it becomes mainSchemaJson. The JObject beside it is already called mainSchemaJObject, so the two will now line up.

In the retrieve path, var result = SettingCommunicationMode.Standard holds a communication mode, not a result. That is misleading in a method that also handles umbrellaCallbackResult values. I will name it communicationMode; it is passed straight to PhoenixSessionManagerMaintainer. The Deploy instance is named async, which is a contextual keyword in C#. It compiles, but it suggests a task or modifier rather than an object. I will rename it to deploy, and both RetrieveAsync calls, in the file-output branch and the else branch, need to follow. In the loop that picks the first setting file whose Name ends with ".JSON" (case-insensitive), the iteration variable _settingFileData uses an underscore prefix that normally marks fields. I will drop the prefix. I need to check that no variable named settingFileData is already in scope there, because C# does not allow a local to shadow another local in an enclosing scope. The collection is settingFileDatas and the result is specificSettingFileData, so the name looks free, but I will confirm it before building.

I considered going further, for example reorganising the long WithParsed chain or the odd MlistActiveFunc guard that checks whether the options are ListActiveFuncCommandOptions. That would change structure, and this task is strictly about names. Keeping it to renames means behaviour, exit codes and output strings stay exactly as they are, and review stays trivial.

The same cleanup applies to the sibling command files. In the msend code, profileMan becomes profileManager, the MsendManager local send becomes manager, and dk becomes deployKey. The fully qualified DeployKey reference can be shortened, but only if a using for its namespace is present or gets added in that file. In the certificate-management code, the targetConf alias of sectionDeviceTarget is redundant and can go, with its uses pointing at sectionDeviceTarget directly. There, sr becomes reader, address_type becomes addressType, and manageCertCallCallbackResults loses the duplicated "Call".

No runtime logic changes, so the main check is that the solution compiles with no unresolved references. Existing command tests should pass without edits. If any test or reflection-based helper refers to the old method name ListActivateFunc, it would need updating, which is unlikely for a private method but worth a search. A quick smoke run of list-active-func, merge-schema and retrieve, comparing exit codes with the current build, would pin down that the dispatch still reaches the same handlers.